The sandbox build tests have nothing that exercises copying or moving several picked objects. The minimised test scene has no pick menu and no copy menu, so the copy workflow cannot be driven from a test at all. A test is wanted that picks a house, moves it forward with the copy tool and closes the menu. This matters so that regressions in that workflow get caught.

Today the minimised scene builds the select, groups and bomb menus but no copy menus. It also has no template for the object that carries the Kopieren component. The new test needs to click through MenueBauen's ButtonKopieren, the pick menu UntermenueKopierenAuswaehlen (ButtonSelect, ButtonVerschieben) and MenueKopieren (GruppeVorne/ButtonVorneVerschieben, ButtonFertig). So the scene setup has to gain those menus and the Kopierobjekt template. Listing a kind letter for every control is tedious. I'll let an "A" kind work the letter out from the name prefix (Button, Toggle, Slider and so on).

The test reuses MitHaus and first turns the view down with Mouse Y so that a wall stone of Haus1 is in sight and gets picked. It should pin down three things. No "exception:" appears in the output. Haus1's position.z grows after the forward move. MenueKopieren is inactive once Fertig is clicked. I check z only, because the direction of "Vorne" is probably along z in this scene. That still needs a look if the test fails.